The desktop booking code still imports the shared library namespaces under the old Jalbebex name. That library now ships under the Quirco name. Every file, including this booking view model, needs to reference the renamed namespaces so the desktop application builds against the current library again.

This file lives in the Torvitro.HMS.Desktop.BookingModule.Shared namespace. It pulls in six library namespaces under the Jalbebex prefix: Common.Entities.Search, Common.Infrastructure, Common.Infrastructure.Faults, Common.Infrastructure.Operations, Common.Mvvm.ViewModels and SimpleLocalizer. The shared library has been renamed to Quirco, so these usings no longer resolve. I could add aliases or keep a compatibility shim, but the cleanest route is a straight prefix swap to Quirco with the same sub-namespaces, keeping their order. That matches what I'm doing across the other desktop modules.

Type names inside the namespaces can change too. In the folio code, JalbebexPrincipal becomes QuircoPrincipal. So besides the usings, I should search this file and the rest of the project for Jalbebex-prefixed identifiers, not only namespace imports. There's no behaviour to test. The real check is that the solution compiles with no Jalbebex references left, and that the localization and search features this file uses still bind at runtime.